When a carve changes the ground, trees and plants whose new ground ends up below the water level, or turns steeper, should be removed. Today the removal rule targets a "water" nature kind instead, so vegetation is moved rather than cleared and can end up standing underwater or on slopes.

NatureFateOf keeps any vertex that is off the ground or whose ground barely changed. Only a vertex of kind NatureKind.Water is considered for removal. The terrain-side classification assigns either Rock or Tree, and pickables count as Tree. So the depth and steepness test probably never fires for the vegetation it was meant for, and every tree or plant just moves. I am renaming the vegetation kind from Tree to Plant so its name covers pickables too. I am pointing the removal branch at NatureKind.Plant and fixing the summary to say "plant vertex". Along with that, the classification in NatureOf, the ClearKinds mapping and its comment all need to use Plant. The terrain-side NatureFateOf returns NatureFate.Keep rather than None for non-nature instances, for those outside the zone, and for those inside a location. Every other reference to the old member still needs a look.

The existing edge cases stay as they are. A NaN water level fails the depth test. Steep ground removes a plant only if it is steeper than before. Rocks still move. Tests should pin down several cases. A plant whose new ground sits below the water level is removed. A plant on newly steeper ground is removed, while one on ground that was already steep and stays steep is not. A rock in the same spot moves. A small ground change keeps a plant.